The team editor's strip page has separate home and away stages, but the end-to-end team-setup test only exercises the home kit. Choosing an away strip should be saved to the server on its own, without touching the home strip.

Today the squad editing test walks through name, badge, colour, strip and avatar. On the strip step it clicks the editor's StageHome button, calls PagesTeamStrip.set_Strip 3, and then checks that the server team's stripID reads "3". Nothing covers the away stage, so a wrong result there would go unnoticed. For example, an away choice could be dropped, written into stripID, or never sent to the server at all.

I want the test to click StageAway instead, set strip 3, and then read both the home and away strip IDs from the ServerTeam record. I will join them as stripID + "/" + stripAwayID and compare against "0/3" in the same array assertion as the other fields. That pins two things in one place: the away kit lands in stripAwayID, and the home kit stays unchanged. I am assuming 0 is the starting home strip for a fresh user, which I should confirm. I also still need to check that the editor actually sends the away strip and that the server team stores it.